The shot-spawning code in the ship weapon logic uses two local lists named temptColliders and temptColliders2. The names say nothing about which list holds the shot's colliders and which holds the squadron's or ship's, so the nested ignore loop and the handoff to collidersToIgnore are hard to read and easy to get backwards. Rename them so each name says what the list holds. Behaviour must not change.

When a shot is spawned, the code builds one list of colliders from the assigned Squadron formation, or from the ship's root via GetComponentsInChildren when the squadron has no ships. It builds a second array from the shot object itself. It then calls Physics.IgnoreCollision for every pair and passes the first list to wc.collidersToIgnore. The names temptColliders2 for the friendly list and temptColliders for the shot array are unclear, and the "2" suffix hints at an order that does not exist. The comment already speaks of "collider of the shot" and "collider of the squadron". I will rename the friendly list to friendlyColliders and the shot array to shotColliders, which match that wording.

This is a pure rename, so I keep the loop order and the argument order in IgnoreCollision exactly as they are, along with the squadron-or-root fallback and the List versus array types. IgnoreCollision is symmetric anyway, but I still won't reorder anything. Both names are locals inside this method, so no other code needs to change. A quick check that spawned shells still pass through the hull and wingmen, and that wc still receives the same collider list, is enough to confirm nothing moved.